Our scene-tree and fire-fx nodes each describe their internal state with a different set of names: one says Done, another Complete, another Success. Failure is spelled Error or Fail, and "in progress" is Doing, Processing, Enter or Runing. The results they report to the tree vary in the same way. This makes nodes hard to read side by side and easy to get wrong when copying logic between them. I want every node, starting with the path-following move node, to use one shared vocabulary for running, waiting, complete and failed, with behaviour left exactly as it is.

The path-following move node keeps its state in ctx.status. It sets Error when the path instance is not a game object or has fewer than two waypoints. It sets Done when there is no player, in Gizmos mode, on quick_stop and from on_all_complete. It sets Doing once the runner is preset and entered, and Waiting between legs until ctx.moveTime passes. OnUpdate maps Doing to BehaviorStatus.Doing, Done to Success, and everything else to Failure. The other nodes do the same job with different names (Enter/Complete/Fail, Processing/Success/Error, Runing/Fail/Success). They also return BehaviorStatus values under different names (Done, Fail, Error, Behaving). Nothing is broken in any single node. The problem is that the same state has several spellings, so reading or reusing this logic across nodes invites mistakes.

I am collapsing everything onto one set: RUNING, WAIT, COMPLETE and FAILURE for the component state, and Running, Success and Failure for the tree result. RUNING is an unusual spelling, but it is the one I am standardising on, so every node must use exactly that name. I am not wrapping the old names as aliases. Aliases would let the drift continue, and the point is that only one name exists per state. This should be a mechanical rename with no change in control flow. Each old name maps to exactly one new one, and each return expression keeps its shape.

Some cases need care. In this node, OnUpdate still sends any status other than RUNING or COMPLETE to Failure. That includes a WAIT that has not yet reached moveTime. I am keeping that mapping exactly as it is here, but it deserves its own look afterwards rather than being folded into a rename. Across the two condition nodes, Processing and Enter both become RUNING, and OnStart now sets RUNING directly. I need to confirm that no node uses "entered" and "running" as two distinct states, because merging them would change its logic. Beyond the files I am editing, every other user of CompStatus and BehaviorStatus, and the enum definitions themselves, still needs checking so the build stays consistent.

Tests should pin behaviour, not names. For the move node: a non-game-object path or a single-waypoint path yields Failure; a missing player or Gizmos mode yields Success immediately; an active run yields Running; and finishing all legs yields Success. The fx and bone nodes should report Running while waiting or loading, Success on completion or a missing asset, and Failure on a missing bone, just as they do now.